Across the UI code, slider values and related numbers are full of redundant `(double)` casts, temporary variables that are used only once, and leftover names such as `uC_SERtaps` and a region labelled "Eth" that no longer describe what they hold. This clutter makes the code harder to read and review. The code should be tidied so that it says the same thing more plainly, with no change in behaviour.

In this user control, after the early return, the handler copies `CTLEValue` to all eight `uc_BertConfigN.s_CTLElevel` sliders, writing `(double)CTLEValue` each time. It then calls `CTLEValue_Changed()` and the `s_CTLElevel_LostFocus(null, null)` handlers. Elsewhere `CTLEValue` is set with `(int)s_CTLElevel.Value`, so it is probably an int. The slider's `Value` is a double, which means C# widens the int to double implicitly and the explicit cast adds nothing. Removing the cast leaves behaviour exactly the same. The value the slider receives is identical, and so is the order of the follow-up calls.

I am only stripping the cast here. Collapsing the eight assignments into a loop over an array of configs would be tidier, but it is a bigger change, and this pass is meant to stay mechanical and easy to review. The same cleanup goes on in the related files: casts on `TXInEqua` and `RXOutPreEmph` are dropped, single-use temporaries are inlined, the `as UC_BertConfig` casts in MainWindow are removed, and `uC_SERtaps` is renamed. I should check that `CTLEValue` really is an integral type and not something like `decimal`, because in that case dropping the cast would not compile. No new test is needed beyond confirming that the build succeeds and that the CTLE sliders still show the applied value.